The participant status summary statistic loads its participations through the shared data context, so every entity it reads stays tracked in that long-lived context. The load is read-only, and it should not leave tracked entities behind or pay for change tracking.

LoadSummary queries db.Teilnahmeverlauf. It filters by TvIDs, excludes deleted rows and, when the period is not empty (Bis > Von), keeps only participations overlapping it. It then projects into an anonymous type. The context is shared across pages, so any entities this query materialises, such as those navigated into the projection, become tracked. They then add overhead to later queries and SaveChanges calls. The statistic never writes back, so tracking serves no purpose here.

I add AsNoTracking() to the query and the Microsoft.EntityFrameworkCore using it needs. This is the same approach being applied to the other statistic loaders like LoadHerkunft. That is cleaner than detaching entities afterwards or creating a separate context. The filter, the period logic and the projection stay the same, so the results should too. A test should check that after LoadSummary the context's ChangeTracker holds no Teilnahmeverlauf entries, and that the summary counts match for periods both with and without a range.